The structure repeater's LOV call still passes ReportOperator.EQUAL. The operator enum now uses a single Equal member, and the other reporter code is being moved to it. The old spelling has to go from this call so the code builds and stays consistent.

Right now this spot in the structure repeater checks that the structure dimension item exists, or shows MSGSTRUCTNOTEXIST and returns. It then calls lovDialog.SetLovParameters with ReportOperator.EQUAL, and the dialog opens only if that call returns true. Other callers use ReportOperator.EQ or ReportOperator.EQUALS for the same idea, and those are moving to ReportOperator.Equal. EQUAL probably no longer resolves, so the fix is to pass Equal here too. Keeping an alias member for the old name would add a fourth spelling for one concept, and that spread of spellings is what this cleanup removes.

The other arguments, LovDisplayType.BOTH and ParentValueDisplayMode.NONE, still use uppercase spellings. The writeback caller now uses Descriptions and None, so whether these names still exist needs a look. I'm leaving them alone in this fix. Behaviour should stay the same, which is an equality LOV selection. A test should open the LOV for a structure dimension and check that the operator passed through is Equal.